The WRP reader is cluttered with casts to uint around offset arithmetic whose operands are probably uint already. They make the section offsets (packed random data, packed bytes, road nets, objects, map infos, file end) harder to read and suggest conversions that never happen. The casts should go, with every computed offset and every byte read staying exactly as it is today.

Right now the reader works out section positions by adding sizes to earlier offsets and wraps each result, or for pPackedRandom its first operand, in an explicit uint cast. Examples are pPackedRandom from pMaterialIndices plus skipped, pPackedBytes3 from pPackedBytes2 plus the result of readLZ2, and the chain pRoadNets → pObjects → pMapInfos → pFileEnd built from the section sizes. If both operands are uint, the sum is already uint, so the casts do nothing. They only make a reader wonder whether a signed or wider value is being narrowed. The same cleanup is going into the P3D readers nearby, for length arithmetic, an enum comparison and interface upcasts.

I will remove only the casts whose operand types make them redundant. I need to check that pMaterialIndices, skipped, the size fields and readLZ2's return type really are uint. If one is int, dropping its cast would fail to compile or change the expression's type. The cast on memStream.Position stays, because Position is a long and that cast does narrow. Wraparound behaviour is the same either way. A test should load a sample map and assert that every computed offset, and the final stream position, match what the reader produces today.